The volume menu and the other small pop-up menus (free gift, options, message) each build their view by hand. Every one repeats the same steps: centre itself on the screen, draw a green panel, size "HelveticaStroke" labels, place and wire up buttons. Every one except the options menu also carries its own close handler that plays the click sound and hides. Any change to panel colour, label sizing or close behaviour has to be made in several places, and the copies can drift apart. The menus should share one way of building these pieces and closing, with their layout and behaviour unchanged.

Today the volume menu's createView sets its own x and y to half the given width and height. It then calls createBackground and sets the panel colour to green through O745. It builds the volume label by setting its scale from a rowHeight ratio over textRect.height. It makes the "-", "+" and "CLOSE" buttons with O1714.O1715, setting positions, userData and SignalRelease by hand, and it has its own closeHandler that plays O2751.O2772 and calls hide. The free gift menu repeats this almost line for line, including the identical closeHandler. The options and message menus repeat the panel, label and button steps. The duplication itself is the problem. There is no bug, only the cost and risk of keeping these copies in step.

I will move these steps into MenuView as small helpers: one that centres the menu and draws the green panel, one that makes a scaled label at a given y, one that makes, places and wires a button and returns it, and a shared closeHandler. I am not building a table-driven layout or a base-class template for createView, because the menus differ in row counts and extras. Plain helpers that return the objects let each menu keep setting userData or text afterwards. The volume menu then drops its own closeHandler and no longer needs UnityEngine, since Color moves into the base. The gift, options and message menus change the same way. The options menu sends its CLOSE choice through the shared handler, and the message menu's okHandler calls it after clearing showing.

One subtle point is that centring now reads game.screenWidth and screenHeight rather than the width and height passed to createView. These are probably the same values, but I still need to check every caller. The message menu's hide and click sound also swap order, which should not matter. A test should pin the menu's position and the placement of the panel, label and buttons. It should also check that "-" and "+" still carry userData -1 and 1, and that CLOSE plays the sound and hides the menu.